This game controller script is full of compiler and analyzer noise. Unused locals such as a loop counter that is never read, a formatted timestamp that is never used, and SFS arrays that are built and thrown away sit beside redundant casts, `.ToString()` calls on values that are already strings, `* 1`, `+ ""` concatenations and a dead initial value. The noise buries real warnings and makes the betting and seat-naming logic harder to read. I want the script cleaned so these warnings are gone. Runtime behaviour must stay exactly the same, including seat names, bet validation, blocker toggling and lucky-number parsing.

The script builds bet buttons in four loops. Each loop calls `Instantiate(buttonPrefab, betButtonContainer) as GameObject`, and the win dialog is created with the same `as GameObject` cast but no parent argument. Several checks read `if ((bool)this.ButtonBlocker2)` or `(bool)GameObject.Find(seatNo).GetComponent<...>()`. `OnClearLeftRandom` increments an `i` that nothing reads. The balance update formats `currentDateTimeSub` and never uses it. Two bet paths allocate an `ISFSArray` (`bets`, `betArray`) that nothing touches. `ValidateMultiBet` gives `multiBetTotalChips` an initial value of `curChip * 10` that is dead. `gameTypeID` assigns `string.Empty` and then "FC" before returning. None of this is wrong, but all of it produces warnings or hides what the code actually does.

Each of these has a direct equivalent. The generic `Instantiate` returns the same type as its argument. If `winDialogPrefab` and `buttonPrefab` are declared as `GameObject`, the `as GameObject` cast does nothing. I still need to confirm their declared types, because if either is a plain `Object` the cast is load-bearing and the call would stop compiling. For Unity objects, the `(bool)` cast invokes the same implicit conversion that an `if` condition already applies. It also covers the destroyed-object case, so `if (this.ButtonBlocker2)` behaves identically. That matters because `ButtonBlocker2` is clearly optional.

For the string work I check each spot. `digits_` comes from `Substring`, so `int.Parse(digits_)` is identical to what it replaces. In `currSeat`, `i.ToString() + tab` and `tab + i.ToString()` both concatenate to the same string without the empty literal, because one operand is already a string. `curChip * 1` is just `curChip`. Dropping `.ToString()` on `section3Slots[i]` only compiles if those elements are already strings. That probably holds given how `seatList` is used as seat names, and the compiler will confirm it. Inlining `seatNo.Length == 3` removes a one-use local without changing the branch.

I am deliberately not restructuring anything. The four nearly identical button loops and the repeated `GameObject.Find(seatNo)` calls are obvious candidates for consolidation. Folding them together would change lookup counts and object creation order, though, and this pass is meant to be reviewable as behaviour-neutral. I also remove the `SFSArray` allocations rather than wiring them into the outgoing requests. Nothing reads them now, and using them would change what gets sent to the server.

There are a few edge cases to watch. When `multiBetTotalChips` loses its initializer, every path that reads it must assign it first. The compiler's definite-assignment check will catch a miss, so the build is the test for that. Removing the `SFSArray` constructors assumes they have no side effects, which is probably true of a plain container. Removing the timestamp formatting drops a `DateTime.Now` call whose result was discarded. The null and destroyed-object handling in the blocker and component checks stays the same, because the implicit bool operator is the same one.

A test should pin down that behaviour is unchanged. The bet buttons should still be named "0k" through "3k". Row and column multi-bets should still produce seat strings such as `i` followed by `tab` and `tab` followed by `i`, and `NotEnoughCoinsException` should still be thrown at the same points. A three-character lucky number should still split into suit from the first digit and value from the last two, and a two-character one into suit and a single-digit value. `gameTypeID` should still return "FC". Toggling the blockers should work both when `ButtonBlocker2` is assigned and when it is missing.